When the add-in assembly is loaded the way the host loads it, the form's own command AddDisplayFormat1 cannot start, because FDisplayFormat has no parameterless constructor. That failure should be reported as an error rather than break the session, and the next command should still run normally. There is no test pinning this down yet.

The tests in this class drive the display-format dialog through a test host. They call NewDrawing, then Run commands and read back the text output. The host loads a part by assembly path and exposes its commands. FDisplayFormat is the form the feature is built around, and its own command, AddDisplayFormat1, probably needs an instance of the form. The form has only constructors that take arguments, so the host cannot create it and the command cannot start. Nothing yet checks what happens then: whether the error is reported in a readable way and whether the session survives.

I am adding a Fact that loads the assembly with Host.Load(GetType(FDisplayFormat).Assembly.Location), exactly as the host would. It then runs AddDisplayFormat1 and asserts that the output contains "; error: MissingMethodException". After that it runs LIST and expects "0 entities in model space", which shows the failed command left the drawing untouched and the command loop still alive. I am not giving the form a parameterless constructor. The test documents the current behaviour and does not change the form. Whether the host already reports errors in this format still needs a look.